There is currently no way to turn a composed grid into a video. The File menu only offers New, Open project, Save project and Exit, so users have to rebuild their time-lapse in another tool. They also have no way to bring an existing clip in as individual images. I want File menu entries that do two things. The first renders the grid as an MP4 at a frame rate the user chooses, with one frame per column that holds pictures and each layer's opacity respected. The second splits a chosen video into numbered PNG images in a folder the user picks. ffmpeg's progress should show in the log.

Right now the main window builds a grid of cells in `mapImages`, organised as columns of frames and rows of layers. The only way out of the program is saving a .tlp project. `updateText` appends to `textLog` from any thread, and when called off the window's thread it uses `Invoke`, which blocks until the window's thread has run the append. Encoding itself is ffmpeg's job, and I expect the process handling to live in `General`. That still needs a look, but the window only has to produce input for it and pass its own reference so output lands in the log.

That blocking `Invoke` is a real obstacle. If the window's thread is busy, for example waiting for ffmpeg to finish, while a reader thread in `General` tries to `Invoke` the last lines of output, the two wait on each other. I'll switch to `BeginInvoke` so lines are queued without waiting and the final output (such as "muxing overhead") still arrives once the window's thread is free. The doc comment should say why. Appended order is preserved because queued calls run in order on the window's thread.

For the video, I could feed ffmpeg the picture files directly, but a frame here is a composite: several layers in a column, each drawn at its own opacity over the others. So I render every column myself. I start from a black bitmap of `FinalWidth` × `FinalHeight` and draw each non-empty row in order with `getProportionateBitmapWithOpacity` at `Opacity / 255f`. The result goes to `temp/frames` under the root path as a numbered JPEG with `SaveJpeg` at quality 90, and then ffmpeg gets the `%05d.jpg` pattern.

A few edge cases matter here. Empty columns must be skipped without leaving holes in the numbering, because an image-sequence pattern expects consecutive names. That's why the counter only advances when a frame was actually made. If the final size is still zero, I take it from the first picture encountered so a new project still gets a sensible size. The frames folder is deleted and recreated each time so leftovers from a longer earlier render don't end up in the video. If no cell holds a picture, I show an information box and return instead of calling ffmpeg on nothing.

The menu gets "Make video...", which asks for frames per second through `InputBox` (default "25") and then an .mp4 path. It also gets "Video to images...", which picks a video, then a folder, and writes `%05d.png` there. Both pass `bit`, taken from `Environment.Is64BitProcess`, probably so `General` can choose the matching ffmpeg build. `General.makeVideo` and `General.videoToImages` have to exist with these argument orders. Test helpers such as `makePictures` and `click` should move into a shared class so a new video test can reuse them.

A test should build a grid with columns 0, 1 and 3 filled and column 2 empty. It should set one lime layer to half opacity over red, make the video, pump the message loop until the log shows "muxing overhead", and then check with ffprobe for 64×48 and exactly 3 frames. That pins both the skipping of the empty column and the size. It should also read the first JPEG and check that the centre pixel is about half red and half green, which pins the opacity blending. A second test should generate a 10-frame clip and assert that extraction yields 10 PNGs.